The backup and sync service hard-codes the protocol version (1) and data-model version (18) in two places: when it writes archive metadata and when it checks an archive on import. If someone bumps the data model and updates only one place, exports and imports stop agreeing, and archives may be wrongly accepted or refused. Both places should take these numbers from the project's single source of version values. While I'm in here, some misleading local names (a "filter" that is really a backup reason, "results" that is one index) should read clearly. Behaviour must not change.

The service writes a MetaData object into every sync or backup archive with protocolVersion set to the literal 1 and datamodelVersion set to the literal 18. The import check, ImportCheckMetadata, reads that metadata back and refuses the archive with a message box if protocolVersion is greater than 1 or datamodelVersion is greater than 18. Older or equal versions are accepted. The comment above the export already ties the two sites together by saying archives reporting higher values are refused on import. But nothing in the code enforces that link: the same two numbers are simply typed twice.

That is the real risk. The next data-model bump has to edit both literals in step. If only the writer changes, the app stamps its own archives with a version its own import then refuses. If only the reader changes, the app accepts archives it claims not to understand. Since the project already has a DataConstants type, both sites should read ProtocolVersion and DataModelVersion from it. I would rather point both the writer and the comparison at that existing constant than add a private const in this class, because the data-model version probably matters to code beyond this service. Before relying on it I still need to confirm that DataConstants.ProtocolVersion is 1 and DataConstants.DataModelVersion is 18 today. Otherwise this becomes a behaviour change instead of a refactor. The comparisons stay strictly greater-than, so an equal version is still accepted.

The rest is readability with no effect on behaviour. In the restore-selection code, the value returned by ShowSelectionDialog is a single index, where a negative value means the dialog was cancelled. Calling it "results" reads like a collection, so selectedIndex fits better. The index is still guarded by the greater-than-minus-one check before it is used on allBackupFiles. In the display-name builder, parts[1] is the reason segment of the backup file name: update, daily, manual, restore, forcedbupdate or dbupdate_from_. Naming it "filter" is misleading, so I'll call it reason. The StartsWith checks, the exact match on forcedbupdate, and the Between("(", ")") extraction for restore labels keep their current logic.

GetSyncFilename builds the name into a temporary variable and then copies it into the out parameter. I'll assign the out parameter directly. The name format stays the same: the "teacherstudio-sync-" prefix, today's date formatted as yyyyMMdd, three underscores, then a random file name with its dots removed, with the anonymized suffix appended when requested.

No other files should need edits, provided DataConstants already exposes both members. It is worth a quick search for any other literal 18 or 1 used as a version in sync-related code. I won't widen the scope here, though.

A test should pin the round trip. An archive exported by the app must pass ImportCheckMetadata. An archive whose datamodelVersion is DataConstants.DataModelVersion plus one must be refused, and the same goes for protocolVersion. An archive whose version equals the constant must be accepted. For the display name, a test over the known reason prefixes, including a restore entry with and without a parenthesised file name, would confirm the renaming left the labels unchanged.